UvpPropertyInfo has public members called Attribute and Environment. These names collide with the framework types System.Attribute and System.Environment, which makes code inside and around the class ambiguous to read. They should get distinct names that return the same data as before.

UvpPropertyInfo wraps a PropertyInfo and its UvpPropertyAttribute. It exposes the attribute through a property named Attribute, and Name, UiName, Description and UnitClass all read from it. An Environment property returns the attribute's Environment. Inside the class, the bare identifier Attribute now resolves to the member, not to System.Attribute. Likewise Environment hides System.Environment. So any later use of the static helpers, such as Attribute.GetCustomAttribute, or of Environment.NewLine in this class would bind wrongly or need full qualification. I rename the members to UvpAttribute and UvpEnvironment. That is cheaper and clearer than prefixing every framework reference with System. It also matches the other name-clash cleanups going on, such as PxfConfig getting XmlName.

The constructor assignment and the forwarding getters follow the rename. Each one still returns the same attribute field, so behaviour is unchanged. The attribute's own Environment member keeps its name. The public surface does change, though, so every caller that reads .Attribute or .Environment on a UvpPropertyInfo has to be found and updated. I also need to check whether anything reaches these members by reflection or by string name, because the compiler would not catch those. For tests, a build of all dependants is the main guard. A small check that Name, UnitClass and UvpEnvironment still echo the attribute's values would pin down that the forwarding did not change.